Pressing the fire area with the mouse on a desktop, where there are no touches, does not aim or fire. The raycast code expects at least one finger down, so desktop play breaks. Mouse presses should aim at the cursor, while touch aiming stays as it is today.

Right now the aiming raycast picks a touch whenever it runs. With fewer than two touches it uses `Input.GetTouch(0).position`. With two, it uses touch 1 if touch 0 is below `Screen.height/5`, and otherwise touch 0. The fewer-than-two branch also covers zero touches, which is the desktop case when a mouse press sets the fire flag. Calling `GetTouch(0)` with no touches most likely throws, so the ray is never built and firing fails. The fix is to check `Input.touchCount == 0` first and build the ray from `Input.mousePosition`. The existing touch branches stay unchanged, so the mobile behaviour is left alone. I'll also update the comment so it names the mouse case.

For the test, I'll extend the battle scenario with no fingers down. It waits, sets `PreventRayUI.touch` to true, waits briefly, then asserts that the breath effect is playing and that no errors were logged. That checks the mouse path actually fires instead of throwing.